Several UIManager arrays are sized with bare numbers: 4 for the bomb slot, count, clear-mark, remaining-count and goal arrays, and 5 for the item lock and button-effect arrays. Those numbers only happen to match the BombType and ItemType enums. If a bomb or item type is added or removed, the arrays silently go out of step and indexing by enum value fails. The array sizes should follow the enums so the UI keeps matching the game's types.

In UIManager, objSpecialSlots, textSpecialCounts, objSpecialClearMarks, specialLefts and isSpecialGoals are all allocated with a length of 4. The comment ties them to BombType (S, M, L, XL). objItemLocks and objItemButtonEffects use 5, matching the commented ItemType order of Hammer, Rainbow, Pallette, Bomb and BombM. These literals are a copy of the enum counts, kept in step only by hand. I'll size each of them with (int)BombType.End or (int)ItemType.End, since both enums seem to end in an End sentinel. The same cleanup is happening elsewhere, in MenuManager's item icon and rank loops and in PlayerInfoManager's language indices.

textItemCounts is different. It holds six entries, and its comment says the sixth slot, at ItemType.End, is the shuffle item's count. It needs ItemType.End plus one, so I'll leave it at 6 for now instead of forcing it into the same pattern. The star arrays of 5 and the 30 release routines don't map to either enum, so they stay as they are. The serialized arrays get their lengths from inspector data when the scene loads, so the initializer mostly sets the default. I still need to check that the prefab's serialized lengths agree with the enum counts. After the change, a quick check should confirm that every bomb and item index from 0 up to End minus one reaches a valid slot, and that the UI still looks the same.